The public event that signals a version download being removed is misspelled as VersionDowloadRemoved, unlike its siblings VersionDownloadAdded and VersionDownloadUpdated. The name should be spelled correctly so the API is consistent and subscribers can find it by the expected name.

The class declares three events of the same delegate type, delVersionDownloadChanged. Two are spelled correctly; the removal one is missing an "n". It is raised in two places: when a whole item is removed, for each of its versions, and when versions drop out because no subscription matches their StrategyID any more. Behaviour is fine; only the name is wrong. Since this is a public event, renaming it breaks every subscriber. I could keep the old name as a forwarding alias, but that leaves the typo in the API. The known subscribers are the package-processing singleton, which hooks it to VersionRemoved, and a test that attaches and detaches onVersionRemoved, so I'll rename it outright.

I'll rename the declaration, both raise calls, and those two subscribers together. I should also search the rest of the project for any other use of the old spelling, such as reflection or string references, which the compiler would not catch. The existing test, which expects "version removed 601" and "version removed 603" in order, already pins down that the renamed event still fires at both sites, so no new test is needed.